The business-layer classes report failures through several separate error-code enums that do the same job under different names. One class uses ErrorCodeEnum, others use error, ErrCode or a nested Error.ErrorCode. A reader cannot tell which set applies where, and adding a code means choosing among overlapping lists. I want every business-layer class, including the authority-management one, to draw its codes from one shared set. The numbers that clients receive in sErrCode and errMsg must not change, because callers compare them as they are today.

In the authority-management business class, every method wraps its work in a try block with a general catch. Each catch logs the exception against BLAuthorityManagement. It sets sErrCode to the integer value of ErrorCodeEnum.NORMAL_ERROR through UtilityHandler.ToStringEx, sets errMsg to that same integer as text, and puts exception.ToString() into sErrCodeMsg. The pattern appears in ten catch blocks in this file. Apart from the enum each class references, the other command classes follow much the same shape.

The problem is not a wrong value in any single place. The project keeps parallel enums for one concept. This file uses ErrorCodeEnum, the QianTaiDingHuo class uses error, the cashier-login class uses ErrCode, and the stock class uses Error.ErrorCode. I am bringing all of them onto a single ErrorCode type. In this file that means each catch reads ErrorCode.NORMAL_ERROR in place of ErrorCodeEnum.NORMAL_ERROR. The logging, the ToStringEx call, the int cast and sErrCodeMsg stay exactly as they are.

The code suggests other ways to do this. I could put a using alias at the top of each file that maps the old name onto the new type, or keep the old enums as thin wrappers. Either would shrink the edit, but each file would still show a different name for the same thing, and the confusion I am trying to end would stay. A direct rename at every reference is mechanical and easy to review. It also lets me delete the old enums, which I assume happens elsewhere, once nothing refers to them. I am keeping member names such as NORMAL_ERROR, success, inter_error, SERVERERROR, OtherErrorCode and the Err_2001xxxx values. That way each call site changes only its type prefix and not its meaning.

The real risk is in the numbers. Clients receive the integer as text in both sErrCode and errMsg. If the merged ErrorCode gives NORMAL_ERROR a different value than ErrorCodeEnum did, clients break without any compile error. I still need to check the merged type and confirm that each member carries the value it had in its old enum. Members from different source enums may also collide. Two enums could share a name with different numbers, or two names could land on the same number. Either case needs to be settled before this compiles cleanly. There is also a naming hazard: a nested Error.ErrorCode may still exist somewhere, so a bare ErrorCode could be ambiguous or resolve to the wrong type. The namespace imports probably need a look.

Further files change too. Every remaining reference to the old enum names across the BLL has to move over, or the build fails once the old types are removed. Anything outside the BLL that references the old enums, such as service layers or shared utilities, probably needs the same treatment, and I will search the solution for each old name.

A test should pin down the exact wire values. For a representative method in this class, I would force the general catch by making the data layer throw. Then I would assert that sErrCode and errMsg are the same numeric strings the old ErrorCodeEnum.NORMAL_ERROR produced. The other classes need similar checks against their former success, inter_error, exception, Err_ and SERVERERROR values. Those checks catch any value drift that the compiler cannot see.